In XhtmlHexToColor, the local helper that parses each two-digit hex channel is named `i`, which reads like a loop counter and hides what it does. Give it a descriptive name so the colour parsing reads clearly, without changing how colours are parsed.

XhtmlHexToColor declares a local Func<string, int, int> called `i`. It skips the leading character and takes two characters starting at 1+index*2, then parses them as a hex number. It is called three times, for red, green and blue, and the results go to Color.FromArgb. The only problem is the name. A lambda called `i` next to an `index` parameter looks like an integer counter, so a reader has to work out that it extracts a hex pair. I'll rename it `hexPair` and update all three call sites on the same line.

I could turn it into a private static method instead. But it is only used in this one method, and keeping it local changes the least, so a rename is enough. Behaviour stays exactly the same. The input is still assumed to have a leading character followed by six hex digits, and short or malformed strings still fail the same way they do now. A test only needs to check that a value such as "#FF8000" still maps to the same RGB components.